Three problems in the leaderboard code need fixing. First, the friends leaderboard's "next score to beat" should be the friend's score nearest above the player's high score. Today it is whichever qualifying friend happens to download last. Second, when a new high score is set while a score submission is still in flight, the success path wipes it, so it is never submitted. Third, after a failed friends-list request, the next request can be handled twice. Players should see the right target, and their best scores should always reach the server.

When a friend's entry arrives, the Friends branch adds it to FacebookFriendDataList. It then calls SetNextFriendsScore for any friend who is not the player and whose score is at or above getHighScore(). The comment already says each qualifying friend overwrites the last, so the final value depends on download order rather than on which friend is closest. I want the target to be the smallest qualifying score. The plain approach is to compare against what has already arrived: skip the update if some other non-player friend in the list also qualifies and has a strictly lower score. That keeps the logic in the same branch and needs no new stored state. A friend with an equal score is not counted as nearer, so ties do nothing harmful. Because the current entry is already in the list, the strict "less than" stops it from blocking itself. A test should feed friends in different orders and check that the stored target is always the nearest score at or above the high score.

For submission, the request reads GetUnsubmittedHighScore() while building postData, and on success it unconditionally sets the unsubmitted score to 0. If the player beats their score while the post is pending, that newer value is lost. I'll capture the submitted value in a local. On success I'll clear the stored value only if it still equals what was sent, so a newer score stays for the next submit. A test should change the unsubmitted score between send and response and confirm it survives.

GetFacebookFriendsData subscribes HandleGraphrequest before calling GraphAPI and relies on the handler unsubscribing itself. A failed call probably never reaches that handler, so the subscription lingers and the next success runs the handler twice. Unsubscribing right before subscribing removes any stale copy and is harmless when none exists. The doc comment needs updating to match.